The browser still accepts a /debug start option (any prefix, any case) that turns on debug mode from the command line. Debug mode should no longer be switchable this way. Only /clearcert and /cachedir=PATH should remain as recognised start options, and the documentation should say so.

Options.ParseAndLoad walks the arguments and compares each name case-insensitively. It sets ClearCert for "clearcert", and sets CacheDir for "cachedir" only when a value is present. A third branch sets IsDebugMode for "debug". I want to drop that third branch and leave the other two alone. A "debug" argument will then match no branch and be ignored like any other unknown argument. The class summary lists the supported options, so it needs to lose the mention of /debug. Anything that reads IsDebugMode still needs a look. With nothing on the command line setting it, it probably just stays false unless some other path sets it.

The existing prefix-and-case test passes "-DEBUG" and asserts IsDebugMode in both the positive and the ignored cases. Those parts have to go. The test should still check that /clearcert and --CacheDir with an embedded '=' parse correctly. It should also check that unknown arguments, a bare /cachedir and /clearcerts leave ClearCert false and CacheDir null.